The player's currency on Hero is stored in a field called Target. Gold only exists as a thin wrapper property around that field. Readers see "Target" across the HUD, shops, rewards and interest code and cannot tell that it means gold. The gold value should be stored and referred to as Gold everywhere, with no change in behaviour.

In this file the stats panel draws a labelled line for the gold amount from LocalPlayer.Target, formatted with StringTable.DO(). The real storage is the public field Target on Hero, which starts at 6000. Gold is declared internal and only forwards to Target. Credits also reads Target. I could keep the field and just switch callers to the Gold wrapper, but the wrapper adds nothing. I will rename the field itself to Gold, remove the wrapper, and point Credits at Gold.

Because the field goes away, every use of Target has to move in the same change, or the build breaks. That covers the HUD labels and the cached killLabel text, purchases, the 5000 and 30000 deductions, rewards, power-ups, the difficulty scaling, interest and the network gold grant. Any remaining reference to Target as gold still needs a look, including comments that still say Target. There is nothing new to test: the displayed value and every gold check should read the same numbers as before.